The idle animation data class carries more than it needs. It keeps a hand-written backing field behind its special clip list, imports a namespace it never uses, and publicly exposes a helper that only matters inside the class. Its long XML doc comments repeat what the code already says. It also guards against calls that the player never makes. The class should be lean and easy to read: same public behaviour for its real callers, and short comments that state only the non-obvious rules. This matches the tidy-up being done on the neighbouring idle player and flow controller classes.

Today the data class stores its special clips in a private field, mSpecialAnimDatas. The constructor fills it, with an empty list as fallback when null is passed. A read-only property SpecialAnimDatas returns the field, and HasRemainingSpecialAnimData and NextSpecialAnimData read the field directly. The same job can be done by an auto-property with a private setter. So I assign SpecialAnimDatas in the constructor, keeping the null-to-empty-list fallback, and read that property everywhere the field was read. Outside code sees no difference: the getter is still public and nothing outside could set the value before either.

The file imports System.Collections, but nothing in it uses the non-generic collections. Only System.Collections.Generic is needed. The other idle and flow files drop the same import.

IsOnceMode is public, but its only job is to help HasRemainingSpecialAnimData decide whether the played-index count or the plain list count matters. I want to make it private. Before I do, I have to search the project for any outside reader of IsOnceMode. The idle player is the obvious candidate. I have not confirmed that it does not read it. If it does, this step has to wait.

NextSpecialAnimData starts with an early return of null when HasRemainingSpecialAnimData is false. I want to drop that guard so the method does one thing: pick an index by SwitchMode, record it, and return the clip. This turns a soft null into a hard contract: callers must check HasRemainingSpecialAnimData first. Without the guard, an empty list or a once mode with every clip already played reaches the switch with nothing to choose. Depending on the branch, that probably ends in an out-of-range index or a loop that never finds an unplayed slot. So before I remove the guard I need to look at every caller of NextSpecialAnimData, mainly the idle player's step building, and make sure each one tests HasRemainingSpecialAnimData or IsFinished before calling. If any caller relies on the null, I keep the guard instead of moving the risk onto it.

The doc comments get the same treatment. The constructor note keeps only the non-obvious rule: pSwitchProbability is the chance that a special clip follows the basic one, and a negative value never switches. The old remark that the list is kept as given is dropped, but the behaviour stays, since the constructor still stores the passed list rather than a copy. The once-mode and IsFinished notes become one-line comments. The comment on NextSpecialAnimData goes, because it promised a null that the method will no longer return.

For tests, I would pin down several cases. A null special list yields an empty SpecialAnimDatas, and HasRemainingSpecialAnimData is false. In a once mode, HasRemainingSpecialAnimData turns false once the number of played indexes reaches the list count, and Reset makes it true again. In a non-once mode it stays true while the list is non-empty. IsFinished keeps its current answers in each case. Each once mode hands out every special clip exactly once before HasRemainingSpecialAnimData goes false. A player-level test should also run a once-mode data to its end and show that NextSpecialAnimData is never called after the clips run out.